Resolving the data folder for meshes currently returns the menu folder, and resolving menus returns the mesh folder, so files are looked up in the wrong place. Each kind should map to its own folder. The names should also be plural, like Scripts and Textures, so callers read consistently.

The Select Case builds a path by combining My.Settings.GamePath with the folder setting for the requested store. Map, Material, Scripts and Textures each pick their matching setting. Mesh and Menu, however, have their settings crossed: DataPaths.Mesh combines with MenuPath, and DataPaths.Menu combines with MeshPath. That crossing is the whole bug. Anything loading meshes through this lookup probably searches the menu folder, and the reverse is true for menus. The fix is to pair each case with its own setting. No remapping elsewhere is needed.

While I am fixing this, I am renaming the singular members to Maps, Materials, Meshes and Menus. They then match Scripts and Textures. This means the DataPaths enum declaration and every caller that uses the old names need updating in the same change, or the build breaks. I still need to search for those callers. A test should check that each DataPaths value resolves to GamePath combined with its own setting, and it should especially cover the Meshes and Menus pair.